The command dispatcher only routes the slide category today. Requests for chart, image or export operations come back as "Unknown category", even though those command sets now exist in Core. Clients need to be able to call the chart, image and export categories through the same dispatcher, using the same session and action handling that slide commands get, so the MCP server can expose them.

Right now CommandDispatcher holds a single Core.Slide.SlideCommands instance. Its switch on category has one real arm: ServiceRegistry.Slide.Category runs TryParseAction and, on success, calls DispatchToCore with the slide commands, the session from Sessions.Get(sessionId) and the args. An unparsable action gets UnknownAction, and every other category falls through to the "Unknown category" error. ChartCommands, ImageCommands and ExportCommands are implemented in Core, but nothing reaches them, and that explains the gap.

I'll follow the slide pattern exactly. That means one readonly field per command set, typed by its interface, plus one switch arm per category that goes through that category's ServiceRegistry TryParseAction and DispatchToCore. Each arm gets its own pattern variable name (c, i, e), though a shared name would not clash, since each switch arm scopes its own. A bad action should still produce UnknownAction(category, action) and not the generic error. The Chart, Image and Export registry entries with their Category, TryParseAction and DispatchToCore members need checking, because this code depends on them. Tests should pin down three things: each new category dispatches a known action to the matching Core command; an unknown action in each category yields the UnknownAction result; and a truly unknown category still yields the "Unknown category" message.